The tone-test end-to-end test checks only the stereo pan of the tones that are played: first one ear, then the other. It never checks that the frequency and dB labels on screen match the volume actually sent to FMOD. It also never checks that the test follows the intended staircase: each ear starts at 1000 Hz and 60 dB, and each new frequency starts 10 dB above the previous result. A label out of sync with the audio, or a wrong starting level, would go unnoticed. The test should catch both.

Right now the test taps "Start tone test" and then polls FMOD.System.Played while TestActivity is on top. It taps the button whenever a newly played tone reaches ThresholdVolume. Afterwards it asserts only that pans go from one ear to the other and use exactly -1 and 1. Nothing ties what the user reads on screen to what is heard. The starting level for each frequency is not checked either, and that is the heart of the hearing-test algorithm.

The natural moment to capture the screen is inside the loop that walks newly played tones. I read tone_test_freqLabel and tone_test_dbLabel on the main thread as each tone is seen, before deciding whether to tap. I then have one (Hz, dB) pair per tone, in order, and can zip it with the played tones. To parse the labels I strip the "HZ" and "dB" suffixes and call int.Parse, wrapped in a small helper. I check volume by running the app's own EarBudsDbTable.interpolateValue on the label's dB and Hz, rather than copying the table into the test. This pins the label-to-volume link without freezing the numbers twice.

There is a timing risk. If the activity advances to the next tone before I read the labels, the pair will be off by one. Reading right after the tone appears, on the main thread and before tapping, should probably keep them aligned. Next I keep each label where the frequency differs from the previous one. That gives the sequence of per-frequency starting points: (1000, 60), (500, 30), (2000, 30), (4000, 30), repeated for the second ear. It follows from the fixed threshold the tapping uses, and it encodes the "60 at start, +10 dB over last result" rule. Also, labels needs a List<(int Hz, int Db)> declared before the loop.